Re-writing a ticket to an NFC card from the reprint window does not work with a fresh or replacement card. The window takes the ticket's stored NFC data, drops the first 16 bytes (the card id the data was made for) and writes the rest to whatever card is on the reader. That is only valid if it is the same card the ticket was issued to. When staff hand the customer a different card, the written data does not belong to that card. A different card should first be linked to the order so that it holds valid data for itself. Failures should show a clear message instead of breaking the window.

Today frmPrintNFC waits for a card, checks that _ticket.qrCodeArrayNFC is not empty, decodes it from Base64, skips 16 bytes and calls card.WriteData with the remainder. Those 16 leading bytes are the id of the card the payload was bound to. Nothing compares them with the card actually on the reader, so a new card gets a payload meant for another card. Nothing catches exceptions from the reader or from decoding either.

My plan is to read the card's id with card.ReadData(16) and format it the way the sale screen sends it: BitConverter hex with the dashes removed. I compare that with the first 16 bytes of the stored payload, formatted the same way. If they match, the existing write stays as it is. If they differ, I call QuayVeBll.UpdateNFCDeviceToOrder with the orderId and the new DeviceID. A null result or isOK <= 0 shows rs?.msg and stops. On success I reload the order's tickets with QuayVeBll.ListTicketByOrderId, using the logged-in username. I pick the ticket with the same ticketId and then write its fresh payload. I rebuild the payload from the server's response instead of patching the id bytes locally, because the rest of the payload is probably bound to the id as well. The server has to be the one that issues it.

Edge cases: a payload shorter than 16 bytes, a read failure, or First finding no matching ticket. All of these throw, so I wrap the block in try/catch, log through GlobalData._log and show the message on lblThongBao. Tests should pin down that a matching card writes without any server call, and that a different card triggers the update, the reload and a write of the new payload. A failed update should leave the card unwritten and show the server's message. The frmThanhToanTM handling of _frmConfirm2 elsewhere still needs a separate look.